When a LiteDB data source writes and lists a related entity type in RelatedEntityTypesToInvalidate, that type's cached FindMany listings stay stale in its own data source. Writes should evict related types' cached listings wherever they are cached, so reads reflect the write.

Today each generic data source, BaseEntityLiteDbDatasource<TId, TEntity> and BaseEntityModelLiteDbDatasource<TId, TEntity, TModel>, holds its own static ConcurrentDictionary<Type, CancellationTokenSource>. Because it is a static field of a generic class, every closed combination gets a separate dictionary. When a Part source resets the token for typeof(Item), it resets it only in its own dictionary. The Item source's FindMany entries are attached to a different token, so they never get evicted.

I'll put one dictionary on the non-generic abstract base, as a private protected static, and have both generic classes point their existing fields at it. That keeps the current invalidation code unchanged and makes the dictionary one per process. The doc comments that describe per-closed-type dictionaries need updating. A test should write through a source that lists Item as related, once for the entity source and once for the model source. It should then check that Item's cached listing is refreshed. That test should run without parallel Item writes.